Denying the WatchLiveVideo permission currently leaves playback, high-bandwidth video, pan-tilt-zoom, export and disk analysis permissions as they were. A user can end up with no right to watch live video while still holding permissions that rely on it. Denying live video should also deny every video permission that implies it, so the permission set stays consistent.

ApplyPermissionDependencyForDenied switches on the denied permission code and pushes false onto its dependents, whatever their current values. ViewNotifications, for example, turns off AcknowledgeNotifications. WatchLiveVideo has no case, and the doc comment says outright that denying it changes nothing else. So a denied live-video permission can sit next to granted playback, HBW, PTZ, export or disk analysis. The fix is a WatchLiveVideo case that sets WatchPlaybackVideo, WatchPlaybackVideoHBW, WatchVideoHBW, PanTiltZoom, ExportVideo and ViewDiskAnalysis to false. The doc comment also has to change to say this.

I list all six dependents outright and do not rely on chaining through the playback case. The comment below notes that WatchVideoHBW and PanTiltZoom depend on live video, not playback, so the playback cascade would never reach them. I still need to check whether SetValue itself re-enters dependency handling; if it does, the overlap is harmless because the values are all false. A test should deny WatchLiveVideo with all six granted and assert that each one becomes false. It should also check that unrelated permissions, such as the notification ones, are left alone.